When the menu scene opens in the test scenes, the placeholder sound sources play immediately on load. The menu also triggers a fade-in even when the screen is already fully visible. Sounds should play only when explicitly asked for, and the fade-in should happen only when something is actually covered.

The `Sound` helper in `Scenes` creates an `AudioSource` with a one-sample placeholder clip. It leaves `playOnAwake` at its default, which Unity sets to true, so every such source starts playing as soon as the node is active. These sources stand in for things like UI or menu effects that are meant to be started on demand. Turning `playOnAwake` off at creation fixes every scene that uses this helper at once, and I don't have to patch each caller.

In `MenuShow.Update`, the first frame calls `FaderManager.Instance.FadeIn()` whenever the instance is not null. If the fader image is already transparent, that starts a pointless fade and may flash or block input. I cache the instance and fade in only when the alpha of `faderImage.color` is above zero. A null instance is still skipped. I should check that `faderImage` is always assigned, since I now dereference it. Tests should cover two cases: a freshly built sound source does not play on awake, and `FadeIn` is not invoked when alpha is 0 but is invoked when alpha is positive.